When any of the four remediation-related services throws while starting up, the failure goes unnoticed. The startup callbacks run after StartAsync has already returned, so the exception is never observed, and the host keeps running as if everything were fine while remediation work silently never begins. A startup failure in any of these services should be logged clearly as fatal and should bring the application down. That way operators see the failure and the process can be restarted, instead of it quietly doing nothing.

Right now StartAsync in RemediationsHostedService registers four async void lambdas on _appLifetime.ApplicationStarted. Each one awaits OnStarted on one of the remediation actions, triggered actions, pre-process or post-process services. The existing comment already says the problem: because these are async void, anything OnStarted throws is not observed by StartAsync. An unhandled exception in an async void continuation either disappears or crashes the process without a useful log entry, depending on the synchronization context, and neither outcome is good. The lambdas also capture the StartAsync token, which may already be cancelled by the time they run.

I can't move the awaits into StartAsync, because the whole design is to defer work until ApplicationStarted fires. So I'll wrap each callback's await in its own try/catch. The handler logs with Log.Fatal and a message naming the service that failed, then calls _appLifetime.StopApplication() so the host shuts down in an orderly way. Giving each service its own block keeps the four registrations independent: one failing doesn't stop the others from attempting to start, and the log message says exactly which one broke. A shared helper would reduce repetition, but four explicit blocks are simple and keep the per-service messages readable.

There is an edge case. If the captured token is already cancelled, OnStarted may throw OperationCanceledException. That will now be logged as fatal and trigger StopApplication, which is probably acceptable but worth a look. StopApplication can also be called several times if more than one service fails; I believe the lifetime tolerates repeated calls, but that needs checking. A test should make one service's OnStarted throw, fire ApplicationStarted, and assert that StopApplication is invoked and the other services still start.